When the saved data file is of another type or is cut off, loading it throws an uncaught error. Startup stops before Play Games sign-in and later saves can fail. Such a file should load as if there were no save: scores at zero, the game continuing normally, and the next round saving over the bad file.

Right now `Cargar`, when the file exists, opens it and hands it to a `BinaryFormatter` with `DatosAGuardarBinder`. If `Deserialize` throws, the exception is not caught. The binder throws a `SerializationException` for any type other than `DatosAGuardar`, and a truncated stream probably fails the same way. The error escapes, so the rest of startup, including silent sign-in, never runs. `archivo.Close()` is also skipped, which leaves the handle open and probably blocks the later save from overwriting the file.

I'll wrap the deserialization and the score assignments in a try, catch only `SerializationException`, and move `Close` into a finally. Catching every `Exception` would also hide I/O and other real faults, so I keep it narrow. `Deserialize` runs before any score is assigned, so a failure leaves no half-loaded state. The scores keep whatever they held before the load, which the startup test expects to be zero. The old test that expected the logged error has to become a theory over a foreign-type file and a cut-off save. It should check that no errors are logged, sign-in is attempted, the scores are zero, and a round then saves and reloads with a score of 1.